The timer thread's sleep loop hard-codes its unit conversions. The seconds-to-milliseconds factor appears as a bare 1000 in several places, and the longest single sleep is a typed-out literal that only matches the largest sleep value by hand. If that value or the timer's resolution ever changes, these copies can drift apart and the thread will split or round intervals wrongly. I want every conversion derived from the existing unit-level values so there is one source of truth, with timing behaviour unchanged, including the documented 5000000-second example. Small readability cleanups in the same class are welcome.

Today the thread's Execute loop sets MaxInterval to the literal +2.147483647000000E+006. The comment beside it says this is MAX_UINT milliseconds expressed in seconds. When the interval needs more than one chunk, the loop calls CustomSleep(MAX_UINT) N times. It then sleeps the remainder, NoNatInterval * 1000 rounded, and only if its Int part is positive. A shorter interval takes the else branch and sleeps Owner.FInterval * 1000 the same way. So the factor of 1000 appears four times, and the chunk size is held both as MAX_UINT and as a hand-written seconds figure.

I'll compute MaxInterval as MAX_UINT divided by TIMER_RESOLUTION from the ValroVik unit, and use TIMER_RESOLUTION in place of every 1000. The cast to double before dividing matters. Both operands are probably integral, and integer division would drop the .647 fraction. The chunk would then no longer equal MAX_UINT milliseconds exactly, and the remainder arithmetic would shift slightly. I keep the Int guard and the checked Round-to-uint conversion exactly as they are, so intervals under one resolution unit still skip the sleep and overflow still throws.

I still need to check that TIMER_RESOLUTION is defined alongside MAX_UINT with the value 1000. If it isn't, I have to add it there, otherwise the computed MaxInterval would not equal the old literal. While I'm in this class, I'll drop the redundant parentheses in (Owner.FCounter)++. I'll also collapse the factory method __n44d8890f883820620ec58307 to return the new TTimerThread directly. Both of these leave behaviour the same.

A test should pin down several things. The computed MaxInterval must equal 2147483.647 exactly. An interval of 5000000 must still produce two MAX_UINT sleeps and then a remainder of about 705032706 ms. A sub-millisecond interval must cause no sleep. Counting must still stop at FRepeatCount, and non-cycled timers must still terminate after one event.